The test page server that the native device tests run against cannot produce some of the responses those tests need. Its status line carries the status code's enum name, such as "InternalServerError", rather than the standard reason phrase, so tests cannot check that the app shows an HTTP error the way a real server would word it. Pages can also set only one extra header, a content disposition, which is too narrow for new tests that need other response headers. The server should send the standard reason phrase and let each page send any headers it needs.

At present `PageServer` accepts each TCP client and hands it to an async `ServeAsync`. That method reads the request line, headers and body, records a `Request`, then writes a status line built from `(HttpStatusCode)response.Status`. It writes Content-Type and Content-Length, then a Content-Disposition header only when the `Response` sets `ContentDisposition`. The enum cast puts the member name in the status line. For 500 that is "InternalServerError", not "Internal Server Error". The new load-error test expects the error screen to show the label "Internal Server Error", probably because the app displays the reason phrase it receives, so the server has to send the real phrase.

I'll build the phrase with `new HttpResponseMessage((HttpStatusCode)status).ReasonPhrase`, which gives the standard wording, and avoid keeping my own table. For a code the framework does not know, I expect the phrase to come back empty and the status line to end after the code. I will check that, but it is fine for a test server.

For headers, I'll replace the single `ContentDisposition` parameter with a raw `Headers` string that defaults to empty and is inserted as written before "Connection: close". That covers content disposition, redirects, cookies or anything else a test needs, without adding a parameter per header. The catch is that callers must write complete lines with their own CRLF. Every existing use of `ContentDisposition` elsewhere in the tests needs rewriting to pass the full header text, so I must search for them. I'll also make serving synchronous: `Serve` runs on its own `Task.Run`, and blocking reads and writes keep each connection simple. The accept loop stays async.

A test should pin down that a 500 page produces the "Internal Server Error" label on the error screen, and that a page given extra header text sends those headers to the device as written.